When a FlexCel report includes another file and the include sits at a field reference with a non-zero base column, the included column formats land in the wrong columns. Column widths and formats should line up with the actual destination of the include.

In the include path, when `_ExpandColumns` is set, or the insert mode is `ShiftColRight` and the output range does not span all rows, the code calls `CopyColFormats` to bring column formats over from the included sheet. The destination column it passes is just `_Col`. The cells themselves are probably placed relative to `AFieldReference`, so `_Col` on its own is likely only an offset from `AFieldReference._BaseColumn`. Any time that base column is not zero, the column formats shift left compared with the data.

The smallest fix is to add `AFieldReference._BaseColumn` to the destination column in that one call. I have not changed the source column (`OutRg.Left`) or the count (`OutRg.ColCount`). The branch just below, which handles `_PasteSizeProp` and row sizes, probably has the same problem with a base row, so I still need to look at it.

A test should include a multi-column file at a nested band that starts at a column other than the first. It should check that the widths and formats of the inserted columns match the columns where the data actually lands. It should also check that an include at base column zero behaves as before.